Two export paths in the main form copy saveFileDialog1.FileName into a throwaway file_path local just to pass it to exporter.SaveFile. This is part of a wider cleanup of dead and redundant locals. Tidy these spots so they read directly, with no change in behaviour.

Both export routines do the same thing. They call exporter.WriteFile with the column titles and content, then copy saveFileDialog1.FileName into a local named file_path, and their next and only use of it is exporter.SaveFile(file_path). The local adds nothing. It is not checked, changed or reused afterwards. The first routine then calls EnableControls(true), and the second just closes its block. Passing saveFileDialog1.FileName straight to SaveFile reads the same property at the same point, so the saved path does not change. I am not adding any validation or refactoring the shared export pattern into a helper, because the goal is a pure cleanup that matches the other redundant-local removals being made across the project.

There are no new edge cases. Whatever the dialog holds is still what gets saved, and the call order is unchanged. A test, if any, only needs to confirm that each export still writes to the path chosen in the dialog.